The main menu's Achievements button goes nowhere, and the text host ignores achievement popups. The button should open the achievement wall. Unlocking an achievement, such as picking up the gem and the key, should print a line. Both should be pinned by example tests so they stay working.

Right now the example tests expect the main menu to list ContinueButton, RulesButton, SettingsButton and ExtrasButton, with no AchievementsButton. In the scene builder the AchievementsButton is created but has no action, so clicking it does nothing. The host's settle just runs UnityHost.RunFor for the settle time. An achievement popup that shows up and fades during that time is never reported. I'll give the button a BBSimpleSceneLoadAction that loads the "Achievements" scene. I'll add the wall and the gallery to the host's readable panels. Settle will step frame by frame and print the popup label once when it rises, because by the end of settle the popup is gone and reading it afterwards would miss it.

The tests should pin several things. The menu line should now include AchievementsButton. Clicking it should show the AchievementWall with Treasure Hunter, Lucky Roller, Unlucky Roller and a BackButton. Picking up Gem and then Key should print the Treasure Hunter line. That line must come on the Key pickup, not before. The pickups come before the Sword steps, so the later inventory checks should probably be looked at again.